When a second copy of the app is launched and exits right away as a duplicate, its shutdown still saves preferences. That can overwrite the running instance's saved preferences, bookmarks included, with stale data. Only the instance that owns the single-instance lock should write preferences.

On exit, the shutdown path stops the minimal-mode visibility timer. If an overlay exists, it flushes pending slot persistence, syncs slots from the overlay and ends eyedropper capture. It then calls PersistPreferences unconditionally. The overlay work is already skipped when `_overlayHost` is null, which is the duplicate-instance exit case. The existing comment says that in that case PersistPreferences still runs with the bookmarks held in the field. So a duplicate that never really started writes whatever it has in memory over the file the primary instance owns.

I'll gate PersistPreferences on `_singleInstanceMutex` being non-null, because that field probably marks whether this process acquired the lock. I won't gate on `_overlayHost` instead, since a legitimate primary could in principle exit before creating the overlay and should still save. I'll trim the overlay comment and add one stating that only the lock holder saves. Coordinator stop and the disposals still run as before. I still need to confirm that `_singleInstanceMutex` is left null whenever acquisition fails. A test should check that a duplicate-instance exit leaves the preferences file untouched, and that the primary instance still saves on exit.